The tower info dialog's damage text has a generic local called `num`, which holds the summed ranged-attack bonus from active defence runes. A reader can't tell what it accumulates without tracing the loop. The same vague name turns up in several battle adapters. I'd like these locals renamed to say what they hold, with no change to what the dialog displays.

In the damage method of TowerInfoDialogAdapter, a float `num` starts at zero. For each active defence rune that applies to the building, it is increased by `t.getDamage(false)` times that rune's "ranged_atk_percent". If the total is exactly zero, only the plain damage string is returned. Otherwise the method returns " {base} <color=#29FF00FF>+{bonus}</color>". The only problem is that `num` says nothing about this. The nearby comment, with its 10 + 20 = 30 example, has to do the explaining.

I'll rename it `rangedBonus`, since the value comes purely from the ranged attack percent, and update the comment to match. I'm not extracting a helper or restructuring the loop. This is meant to be a naming pass, and behaviour should not change at all: the `== 0` check, the format string and the ToString calls stay identical. In the training-ground and test battle adapters, `num` holds a unit count and becomes `quantity`. The "num" key read from the SFS data stays as it is, because it is a data field name, not a local variable. Other adapters probably need the same sweep. A snapshot test would be enough here: with no matching runes the output is the bare damage, and with damage 100 and runes at 0.1 and 0.2 the output ends in "+30</color>".